In the test host's hotel scene, the dish washer sits in the staff room. In the game it belongs to the hotel kitchen: its mini-game is HotelKitchen_DishWasher. The staff room door and its arrow are also open from the start, even though the staff room should stay shut until mission A004 opens it. Because of this, tests can reach the staff room and wash dishes from the wrong place. The built scene should put the washer in the kitchen and keep the staff room's way closed at the start.

Right now the builder casts hotel._sectors[SectorID.StaffRoom] to HotelStaffRoom and creates a DishWasher under its transform with StaffRoomDishWasher. It adds that washer to the staff room's _spotObjects. The washer's _workMiniGameID is already MiniGameID.HotelKitchen_DishWasher, so its only mismatch is where it lives. In the lobby, _openedStaffRoomMovePoint (the StaffRoomDoor) and the arrow built by HotelMovePoint are left active. A click on the door therefore walks into the staff room. In the game, HotelLobby.RefreshTimely opens that way once mission A004 is done, and nothing in the host runs that.

I'll rename the helper to KitchenDishWasher, parent the washer under the kitchen, and drop the staff-room wiring, including the now-unused StaffRoom using. The kitchen sector builder then lists the washer in its _spotObjects next to the pan and refrigerator. For the lobby, I'll deactivate the opened door and arrow GameObjects right after they are found or created. I won't try to simulate RefreshTimely or the mission state, because the builder should show the scene's starting state and leave the game logic to decide when the door opens. The closed move point stays as it was.

Tests that went through the staff room door now have to reach the washer by the ElevatorDoor and the HotelElevator's Kitchen button, then Kitchen/DishWasher/Opened. The staff-room mini-game tests (table, water purifier, coffee capsules) can no longer reach their targets, so they go. A new test should pin down that clicking StaffRoomDoor and StaffRoomArrow reports them hidden. It should also check that clicking ClosedStaffRoomDoor leaves the current sector at MainEntrance.